Cancelling a catalog hierarchy migration (and the other migration services) currently goes wrong. Each in-flight item gets recorded as a failed migration instead of the run stopping. The run's journal entry may never be closed, because the token is already cancelled. Cancellation should stop cleanly and still record the run's final status.

Right now the per-item block in CatalogHierarchyMigrationService catches every Exception. When the caller cancels, the OperationCanceledException from the HTTP call lands in that handler. The item is logged as a warning and marked MigrationItemStatus.Failed, and the loop probably moves on to the next item. There is a second problem in the outer catch. It calls _journal.CompleteRunAsync with the same cancellationToken that has just been cancelled, so that write may throw too. The run would then stay open instead of being marked CompletedWithErrors.

My fix is an exception filter on the item catch. It lets OperationCanceledException pass through only when our own token is cancelled. A timeout-style cancellation, where the token is not cancelled, is still recorded per item as a failure. The outer journal write gets CancellationToken.None so it always completes before the rethrow. I prefer the filter to catching and rethrowing because the exception is not caught and rethrown from the handler, so its stack stays intact. The same pattern has to go into every sibling migration service. A test should cancel mid-run and assert that the exception propagates, no item is marked Failed for the cancellation, and the run is closed with CompletedWithErrors.